After a user looks up a point by number in the map view, its callout stays on the chart. A plain click on the chart should hide it. The tests should drive the chart the way a real mouse does, so that this behaviour is covered.

Today MapViewTests.Mouse invokes Control's protected OnMouseDown, OnMouseMove or OnMouseUp on TChart1 through reflection. DrawingTests.Mouse does the same thing, and FormatTests calls a Raise helper directly. None of them raise Click. A real release fires Click before MouseUp, so any handler hooked to Click, such as one that hides the point callout, never runs under test. I'll make DrawingTests.Mouse the single helper. On "OnMouseUp" it invokes OnClick first and then the named method, using the same MouseEventArgs. MapViewTests.Mouse and FormatTests will delegate to it, so there is one place that mimics the mouse. That is better than adding a separate Click call to each test. It also means every existing drag now fires a Click, so the axis-scroll test in FormatTests has to keep passing with that.

On the form, the annotation set up as LastClick1 also has to become CurrentAnnotation so that the click handling reaches it. That wiring still needs a look. The test looks up several point numbers through ToolStripTextBox2 and checks each callout's text. It then clicks at (40, 50) with DrawingTests.ClickAt and asserts that callout() returns Nothing.